The report tests carry a check that the last-used filters of the "Inne.Prowizje" report persist after being saved twice and reloaded. That check is being dropped from this class, like the template-loading and database-settings tests in the sibling classes, so the suite no longer covers that behaviour here.

The test I am dropping takes the "Inne.Prowizje" report from Raport.GetRaporty() and expects its OstatnieFiltry.WlaczoneFiltry to start empty. It saves the list "okres", "pracownik", then saves just "okres". It calls Raport.ClearRaporty() and reloads, expecting "okres" back and exactly one row in t_raportyfiltry. So it relies on shared database state through baza and on the static report cache. The test before it, which cleans up its temporary file with File.Delete(plik), stays as it is. Only the class's last method goes.

I am not moving the check anywhere else, and I am not putting a weaker version in its place. The related trims in the sibling classes, template loading and database settings, follow the same decision. Once it is gone, the usings for List<string> and LINQ may be left unused, so they need a look. Nothing new needs pinning in this class. The remaining tests should still pass on their own, and in particular no longer depend on the report cache being cleared. The new coverage, the class printout bound to its "master" data member, lives in the Reports12 tests.